This sync mock object fails to build because its property-number switch refers to ConfigurationPropertyNumberEnum members that do not exist, OnPresetPointer and DoubleTapPresetPointer. Point the cases at the real preset-number members so that incoming on-preset and double-tap preset changes are merged again.

The MergeValueTweak-style switch casts syncObject.PropertyNumber to ConfigurationPropertyNumberEnum. For the on preset it stores Convert.ToUInt32(UpdatedValue) into OnPresetID.NewValue and marks the property Updated only when IsUpdated reports a change. The double-tap branch does the same after a null check on DoubleTapPresetID. The two case labels use the names OnPresetPointer and DoubleTapPresetPointer. The enum, as the sibling mock object now uses it, has OnPresetNumber and DoubleTapPresetNumber instead, so these labels do not compile.

I am only renaming the labels to OnPresetNumber and DoubleTapPresetNumber. Each branch body stays as it is, including the IsUpdated gate and the null check. The comment says DoubleTapPresetID is created on first read, so that check probably always passes. I am not adding an OffPresetNumber case here, because this class has no off-preset branch. A test should send each property number with a changed value and confirm TweakType becomes Updated. It should also confirm that an equal value leaves TweakType unchanged. Other files that still use the old names need a search.